The ZDO key strings the mod stores on pieces ("OP_design", "OP_tint", "OP_guild", "OP_outpost", "OP_shield" and others) are typed out again at every place that reads or writes them, across many files. One typo there silently splits saved data. Each key should be written down in one place only.

In this file, the painter writes the design with zdo.Set("OP_design", …) in two places. One is the path that saves the player's own text. The other is the path that compares the stored design to the normalised one and returns true when they already match. Other files read or write the same key with the same literal, along with "OP_tint", "OP_guild" and the outpost and shield keys. Nothing ties these literals together. If one place spells a key differently, it reads or writes another ZDO field and no error appears.

I am moving every key into shared constants on Kit and pointing each call site at them, here Kit.DesignKey. I keep the string values the same so designs already saved in worlds still load. The early return on an unchanged design and the empty-design removal keep their behaviour. A test should check that each constant still equals its old literal, and that painting, then reading back through the tint component, round-trips.